Two problems show up with special citizens. Anything that subscribes to this controller's scene-started or scene-ended notifications after it wakes up never hears about citizen meetings starting or ending. And once a help desire is canceled or completed, the citizen keeps its old popup layer, so the next popup can share a layer with another citizen's popup. Both notifications should reach all current listeners, and each new popup should get its own layer.

Right now the controller hooks m_MeetingsController.OnCitizensMeetingStarted and OnCitizensMeetingEnded by adding OnSceneStarted and OnSceneEnded to them directly. These are probably delegates or events on this class, so that subscription copies whatever invocation list they hold at that moment, which is likely null or incomplete during wake-up. Listeners added later are never called. Instead I'll subscribe small lambdas that read OnSceneStarted or OnSceneEnded when the meeting event fires and invoke it if it isn't null. This keeps the existing public notifications and needs no new members. The null check matters because a meeting can start with nobody listening. I'll use lambdas rather than named handlers, since the wiring in this spot is never unsubscribed.

For help desires, both OnHelpDesireCanceled and OnHelpDesireCompleted hide the touch popup and call m_LayersController.ReleaseLayer with scCit.PopupHelpDesireLayer, but leave the index on the citizen. The doc comment says this is deliberate reuse. Once the layer goes back to the pool, though, the pool can probably hand it to another citizen, and a later activation reusing the stale value would then collide. After releasing, I'll set the index to -1 through SetPopupHelpDesireLayer, and update the comment to match. I still need to check that the activation path treats -1 as "request a layer from the pool" and does not pass it straight through.

Tests should cover two cases. A listener subscribed after wake-up must receive meeting start and end. After a cancel or a complete, the next activation must get a layer from the pool rather than the released index.